Building windows such as the castle info window hard-code raw numbers. A finished build resets BuildState to 0, and the accelerate window gets a bare 1 as its event type. Readers can't tell what these values mean, and nothing ties them to the shared command definitions. They should use the named values instead.

In CastleInfoWin, the build-finish callback sets now_unit.BuildState = 0, bumps Level and calls InitialData when the AutoID matches. The accelerate handler opens AccelerateWin and calls InitialData(BuildEndTime, BuildTotalTime, EventID, 1). Both literals only make sense to someone who already knows the protocol. Every other building window (Market, University, Barrack, Warehouse, Workshop, CityWall, MechPlant, ResBuilding, BuildingStatusItem) repeats the same pattern. The CMNCMD namespace already has enums for these, so I'll use them rather than adding local constants that could drift from the shared ones.

I'll write (uint)CMNCMD.BuildState.BUILD_COMPLETED for the reset. For the accelerate type I'll write (uint)CMNCMD.TIME_EVENT.te_type_building. The casts are needed because BuildState and the InitialData parameter are uint. The numeric values have to stay 0 and 1. I still need to confirm that the enum members really hold those values, or the behaviour changes quietly. A check would assert that each constant equals the old literal, and that finishing or accelerating a castle upgrade still behaves the same.